When the popup text effect closes before leaving the scene, it records the first level of mode 0 as failed, even though it gives that level 3 stars and opens the next one. The first level should be saved as open, and the battle test should expect that state.

Before leaving the scene, DestorySelf2 in TextPopEffect writes fixed results for mode 0. It sets LevelStates[0] to MS_Fail, LevelStars[0] to 3 and LevelStates[1] to MS_Open, then saves. A failed state next to three stars and an unlocked next level contradicts itself, so a player can see their first level marked failed. I am changing the stored value to MS_Open and leaving the star count and the second level's state as they are. How the menu draws an MS_Open level that also has stars still needs a look.

The battle test currently asserts MS_Fail for LevelStates[0] after Host.Restart(), so it has to follow. It should check the persisted state after a restart, not just the in-memory write: MS_Open for level 0, 3 stars, and MS_Open for level 1. That pins down all three saved values together.